When the display view is showing, the app-options menu stays on the ribbon's logo, which is hidden, so right-clicking the visible logo offers nothing. Also, the settings window opened from the time-zone warning isn't tied to the running instrument session. Both should work from what the user actually sees.

Right now the app-options ContextMenu hangs off LogoButton on the ribbon. Once the display view is built, the ribbon logo is out of sight, and the display view's own logo, the last child of _displayView.TopRightHost, has no menu. My plan is to move the existing menu instead of building a second one, so it stays the one instance the rest of MainWindow already sets up. I clear it from LogoButton before giving it to the new logo, because one ContextMenu shouldn't belong to two controls. Picking the logo with Children[^1] only works while the logo stays last in that strip, so I'll document that ordering in a comment. I still need to check whether this setup can run more than once.

WelvalixSettingsWindow now takes a session, and the offset-mismatch prompt has no session of its own to pass. So I'll add a read-only WelvalixSession property on MainWindow that exposes _welvalixSession, and the prompt casts owner() to MainWindow to get it. If the owner isn't a MainWindow, or the session isn't set, the value is null and the null-forgiving operator hides that. That case needs a look. Tests should check that the visible logo carries the menu and that the ribbon logo no longer does.